The update code uses names that no longer fit. The deprecation prompt's choices are still called Yes, No and Continue, but they mean "contact support", "install the update now" and "download from the website". Readers easily mix them up. The staged-rollout bypass is tied to a dedicated flag, when insider users are the ones who should skip the staged rollout and get new releases right away. Names should match what each option does.

Right now the update check works out `dayInRollout` as the whole days since `updateRelease.ReleaseDate`. When that falls inside `RolloutStages`, it applies a percentage threshold unless `FeatureFlag.IgnoreStagedRolloutUpdate` is on. I want that bypass to follow the insider flag instead, so anyone who opted into insider builds skips the gate. The bounds stay exactly as they are: `dayInRollout >= 0` and `< RolloutStages.Count`. Before release day and after the last stage, the threshold check is still skipped.

The deprecation switch handles the result of `DialogHelper.AssemblyHasBeenDeprecated`. `Yes` contacts support and shuts down. `No` calls `InstallUpdateIfAvailable`. `Continue` opens the vendor download page and shuts down. These labels read like a generic yes/no prompt, which is misleading. I'd rather rename the members to `ContactSupport`, `Update` and `DownloadUpdate` than add comments to each case, because the names then document themselves at every use.

The behaviour in each branch stays the same. The `UpdateRequiredResult` enum, the dialog code that maps its buttons to results, and the `FeatureFlag` enum all need a look so they move together. Other files are adjusting their enum references in the same way. Tests should check that the insider flag bypasses the rollout threshold inside the stage window, and that each dialog result still triggers its own action.